Test starts that simulate a fresh app process still inherit the connection manager from earlier starts. Table state machines created by an earlier start keep listening to its sessions and can react in later tests. Each simulated start, and the teardown after it, should begin with no leftover sessions, as a real new process would.

The test infrastructure resets process-wide state before each simulated app start. It releases singletons such as ZTrackPhpWrapper, PopupFactory and PopupManager, tears down the Tracker, and points the active server back at the first entry in AppConfig. The cleanup path releases the same singletons and then restores previousServer. SmartfoxConnectionManager is not released in either place. Any table machine from an earlier start that subscribed to the manager's sessions therefore stays attached and can receive events meant for a later start. That leaks behaviour across tests.

The fix that matches the existing pattern is to call Singleton<SmartfoxConnectionManager>.Release() next to the other releases, both before a start and during teardown. I'll add a comment explaining why: a new process has no sessions. Releasing is better than trying to unsubscribe old machines one by one, because the harness has no list of them. It still needs a look whether the manager holds open connections that release should close. A test should run two starts in a row and check that a machine from the first start gets no events from sessions opened in the second.